The dimensioning service crashes with null reference errors in some situations. One case is an element that returns no geometry for the given view. Another is a 3D view with no sketch plane, which happens often because 3D views usually have none. A third is asking for references without a view. In each case the code should fall back sensibly, returning empty results or using the view's own direction, so the SuperDimension tools keep working.

The face and line collectors call GetGeometryElement and loop straight over the result. When an element has no geometry for that view, or is hidden in it, the loop throws instead of giving back an empty list. GetGeometryReferences also builds Options with View set to a possibly null view. Revit probably rejects a null View assignment, so a null view should get plain default Options. That method already checks for a null geometry element afterward, including a level fallback, so I leave that part alone. In the direction helpers, a View3D case reads v3d.SketchPlane.GetPlane().Normal. Many 3D views have no sketch plane, so this dereferences null. The nearby code already uses view.ViewDirection for other views, so ViewDirection is the natural fallback for a 3D view without a sketch plane. I would rather keep the sketch-plane normal when it exists than switch entirely to ViewDirection, because that would change behaviour for views that do have a work plane.

The fix is early returns of the empty list in the two collectors, a conditional Options construction, and null-conditional access with ViewDirection as the fallback in both View3D branches. In the second branch, the cross product with BasisZ can be near zero if ViewDirection is vertical. That case is not new, but callers may still need a look. Tests should cover an element with no geometry (empty results, no exception), a 3D view without a sketch plane (ViewDirection used), and a null view in GetGeometryReferences.